Several protocol codes share one name across the type model's message readers and writers, but each use means a different wire number: Ping, for instance, is 10111 in the room band here, 10 and 18 elsewhere. All of these readers and writers point at the single `BS.ProtocolCode` enum, and a C# enum cannot hold two members with the same name. So these parts cannot build together, or one name ends up standing for two numbers. Each colliding code needs its own distinct member, tied to the number it decodes, while every other mapping keeps its present behaviour.

This read method turns an integer from the stream into a `global::BS.ProtocolCode` through one large switch. Case labels are grouped in bands, and the comments point out that a label's position does not matter. Values with no case, such as 10051..10100, 10113..20000 and anything above 50015, throw. Most labels map to a name that occurs once. But CreateRoom, EnterRoom, ExitRoom, KickOff, Ping, Pong, Jump, SyncPosition, SendChat, SendMail, AddFriend, DeleteFriend, CreateTeam, ExitTeam, JoinGuild, InviteFriend, Reconnect, PlayerInfo and OtherPlayerInfo are names that other parts of the same `LanteTia` model also use, with different numbers.

The other pieces show the conflict directly. Ping reads as 10 in one reader, writes as 18 in a writer, and reads as 10111 here. SendChat is 16 in one reader and 20001 here. AddFriend is 20603 in one reader and 20101 here, and DeleteFriend is 20607 there and 20019 here. `LanteTia` is a partial class split across files, and one of those files is only now being marked partial, so every piece compiles against the same enum. One member named Ping cannot carry three wire numbers. A shared name therefore either fails to compile or quietly treats different messages as one code.

The least invasive fix is to keep the shared enum and give each colliding use a distinct member whose name ends in the number that file maps it to. In this file that means CreateRoom__v10101, Ping__v10111, OtherPlayerInfo__v50001 and so on. I did consider a separate enum per protocol family. Every reader and writer, though, refers to `BS.ProtocolCode` by its qualified name, and the comment in the writer says the wire number comes only from the case label and not from the member's numeric value. So renaming members changes no bytes on the wire, and each file's change stays confined to the labels it owns. The suffix also makes plain which band a member belongs to, which a per-family enum would hide behind the type.

Only names that actually collide get a suffix. Their neighbours keep their names: CreateRoomFailed, EnterRoomFailed, ReconnectFailed, InviteFriendFailed, DeleteFriendFailed and the rest. The number each case decodes stays exactly the same, and so do the throwing gaps. I need to check every name in this switch against all the other pieces, because a collision I miss brings back the same problem. Likewise, a suffix added where there is no collision would needlessly break callers.

The enum declaration itself has to gain these members and lose the bare duplicates. The other readers and writers in the model get the same treatment with their own numbers, for example Ping__v10 and Pong__v19. Application code that compares against `ProtocolCode.Ping` or `SendChat` probably now has to choose the member for the protocol it means, and those call sites still need a look. Any serialiser that writes these codes must switch on the new names, or the codes it sends will not match the numbers this reader expects.

A test should read each renamed number through this method and assert the exact member returned: 10111 gives Ping__v10111, 10112 gives Pong__v10112, 20001 gives SendChat__v20001 and 50001 gives OtherPlayerInfo__v50001. The same number in another reader should give that reader's own member. The test should also assert that the colliding members are distinct enum values, and that 10051 and 50016 still throw. Round-trips through the matching writers would catch any case where a writer and a reader disagree on a number.